The Web API authorization attribute sends the wrong answers. A request with no token gets a bare 401 instead of the redirect to the sign-in page. A request whose token signs no one in (for example, after logout) also gets a 401 instead of our "not authorized" page. When that page is sent, its markup is broken (`< h2 ...>`, `</ h2 >`) and it arrives as plain text, so browsers show raw tags. The attribute's action-filter path also runs the action even when nobody is signed in. Callers should get the redirect, or a readable 404 page, and the action should never run.

Today `IsAuthorized` works in two steps. Earlier in the method, the no-token path puts a login redirect on `actionContext.Response`, and `SetContext(token)` tries to sign someone in. After that, a plain `if (Context.Instance == null)` builds the 404 "not authorized" page. That check overwrites the redirect every time. `IsAuthorized` then returns false, and `AuthorizeAttribute` calls `HandleUnauthorizedRequest`. The base version of that replaces whatever response is there with a 401. So whatever we set, the client sees 401. The tests already expect 401 after dropping the token and after logout.

The fix has two parts. The final null-context check should only build the page when no response is set yet, so the redirect stands and the page is only for a token that resolves to no user. I also need to override `HandleUnauthorizedRequest`. It will fall back to the base 401 only when `actionContext.Response` is still null, and leave any response we set alone. I could drop the early redirect, or build every response inside `HandleUnauthorizedRequest`. But the branches in `IsAuthorized` already know which case they are in. Keeping the decision there and making the later steps respect it is the smaller change. The MVC-side filter has the same overwrite: its null-context check replaces the cookie-less login redirect. It gets the matching guard on `filterContext.Result == null`.

The class also implements `IActionFilter.ExecuteActionFilterAsync` explicitly. That explicit method replaces the base action-filter pipeline, so `OnActionExecuting`, which writes the not-authorized response, never runs on that path. The method just awaits `continuation()` and then does its post-processing. An action can therefore run with `Context.Instance` null. I'll call `OnActionExecuting(actionContext)` first. If it leaves a response, I return that response without calling the continuation. The response post-processing that depends on `Context.Instance` stays after the continuation, unchanged.

The page itself has problems in four places: both branches of the try/catch, the final null-context check, and the helper at the bottom. The tags are written as `< h2 style = ...>` and `</ h2 >`, which browsers don't parse as elements. `new StringContent(strm)` defaults to text/plain, so the page shows as raw text. I'll write well-formed tags and use `StringContent(strm, Encoding.UTF8, "text/html")` in all four places. Four copies of the same string is tempting to fold into one helper, but that is a separate cleanup. The status stays 404, as it is today, and the title typo "Unautrized" in the two try/catch branches stays too.

On edge cases: the redirect case and the unknown-token case must each keep their own response. If `IsAuthorized` returns false without setting any response, the base 401 still applies. In the explicit filter, a request with a valid context must run the continuation exactly as before.

The tests should pin down three things. Calling `api/users` with no token returns a Redirect whose Location is the `Home/Error` URL. After logout, calling `api/users/current` returns 404 with a body containing "You are not authorized". Calling `ExecuteActionFilterAsync` directly on a `WebApiAuth` with `Context.Instance` null, for a real action such as `AccountsController.Logout`, must not invoke the continuation and must return 404. The cookie test's unauthenticated request should now expect the redirect as well.